The grid's X and Y resolution properties are being renamed across the project, but the Surfer grid writer still uses the old Dalvoria-suffixed names. It should use the new names, so the project builds and the written file stays exactly the same.

The writer opens a StreamWriter and writes a header in a fixed order. First comes the grid's X resolution, then two literal "0" lines, then the absolute value of the Y resolution, then Xlo and Yhi, then the Zlo handling. Only the member names it reads have to change, from XResolutionDalvoria and YResolutionDalvoria to the Gerard-suffixed names on the grid type. The order, the zeros and the Math.Abs on Y stay as they are. I am not keeping the old names as forwarding aliases on the grid. Two names for one value would invite drift, and the renaming elsewhere is meant to replace the old names, not add to them.

I still need to search the project for any other readers of the old property names, including the matching reader and any tests, and update them the same way. A test should write a small grid with a negative Y resolution and check the header lines. The X resolution should come first, then two zeros, then the Y resolution as a positive magnitude, then Xlo and Yhi. That shows the output did not change with the rename.